The CivilStorm SS1 updater does not match the current domain and support APIs. It still uses old connection type and property names, and it builds its progress form the old way. It needs to open legacy models over the Jet connection again and run the schema update.

Today the updater's data source setup sets the connection type to Domain.ConnectionType.CivilStormFile. It passes the path under ConnectionProperty.Filename and the writable flag under ConnectionProperty.OpenReadOnly. The storm-sewer converter now compares against ConnectionType.Jet4pt0 rather than Jet. That suggests the connection enum has been renamed, and the updater's values probably no longer line up with what GarvivikDataSource expects. I'll use Jet4pt0, FileName and ReadOnlyFlag. I keep the value false, so the model is still opened writable for the update. I'll also construct ProgressIndicatorForm with true, which its constructor now seems to take. What that flag means still needs a look before I settle on true.

I'm not restructuring anything else. Schema file lookup via Path.GetFullPath stays relative to the working directory. A test should start the program as a separate process and check the codes returned before a model opens: FileNoExists when the model is missing, and BinFileNoExists when the program runs away from its schema file.